The V7 Gecomaes document helper no longer compiles: F_DOCENTETE, F_DOCENTETERepository and F_DOCREGL are now ambiguous between the imported namespaces. It should build again and keep using the V6 DAL types, so document headers and payment lines behave exactly as before.

This file imports whole namespaces, including Veldevo.SageFramework.Dal._100C_V6.Dto and Repository plus several others. The document types it uses, F_DOCENTETE, F_DOCENTETERepository and F_DOCREGL, probably now exist under the same names in more than one of those namespaces, so the compiler can't pick one. I could fully qualify every use in the method bodies, but that touches a lot of code. Dropping one of the using directives won't work either, because the file needs other types from each of them. A using alias at the top that binds these three names to the V6 DAL settles it without changing any logic. The SageFramework.Common.Helper import looks unused or clashing, so I'll drop it, but I still need to confirm nothing in the file depends on it.

The same ambiguity probably affects many sibling helpers and managers in V3, V6, V7, V8 and V10. Each one needs aliases pointing at the DAL version that helper actually targets, not always V6. Some also need aliases for DocumentHelper or CodeTaxeHelper, and the V7 DocumentHelper probably has to become partial. A test should confirm the solution builds, and that creating and reading a document header and its payment lines through this helper still uses the V6 repository and produces the same records.